The mail tab of the social panel needs an end-to-end test for its batch buttons. The test should show that one press of "claim all" collects every pending attachment at once, and that one press of "delete all" then removes only the mails already claimed. Unread mail, such as the welcome message, must stay in the inbox, and the mail counter must follow.

The existing tests start a GameSession, wait on game state through RunUntil, and drive the UI with NGUIHost.Click. Nothing I know of covers the Mail panel's BatchGetBtn and BatchDeleteBtn, and these paths touch the bag, MailData and the counter label all at once. The plan is a new session, "mail_batch". I wait until the inbox holds only the welcome mail, then record the bag count of item 10705. The server sends two system mails carrying 1 and 2 of that item. I wait for three inbox entries, open the social panel through App6, and wait for MailCount to read "3/100". Pressing the batch claim button should make HaveUnreceive() false and raise the item count by exactly 3, which shows that both attachments were granted.

The delete step is the subtle one. The welcome mail is unread and, probably, has no attachment, so batch delete has to leave it alone and remove only the two claimed gifts. I pin that down with three checks: the inbox count drops to 1, the label reads "1/100", and the remaining entry's MailInboxID is 1. I take ID 1 to be the welcome mail, but that still needs a look. If the IDs differ, the test has to match on the mail's actual ID instead. Each batch-button Click call is wrapped in Assert.True, so a missing button path fails right away instead of timing out.